When the device catalogue asks its factories about a device, a "skip this device" answer from one factory sticks and carries into later factories. A device can then be left out even though a later factory matched it and did not ask for the skip. Each factory's answer should stand on its own, so matched devices are listed correctly.

Today the loop asks the factories in plug-in cache order and stops at the first match. It passes bCurrentlyDevice by ref to both IDeviceCatalogueFactory.Match and IDeviceCatalogueFactory2.Match. The flag is shared across the calls and never reset, so a factory that sets it poisons the result for every factory after it. A factory only has to leave the value untouched to pass the stale state along. I could reset the flag before each call inside the loop. But that leaves the contract saying the flag is an input, so implementations could still read it or fail to assign it. Making the parameter out lets the compiler make every factory decide the value itself. The last factory asked then decides: the matching one if any match, otherwise the last one in cache order.

This changes both interface signatures. Every factory implementation in the project, and any plug-in built against the interfaces, has to switch to out and assign the flag on every path, including paths that return false. The comment above the loop needs to describe the new rule. A test should chain a factory that sets the flag without matching, followed by one that matches and clears it, and check that the device is still catalogued.